When something throws inside the device communication worker in the ALS10 GUI, the serial port that DoWork opened is left open, because it is closed only after the request loop ends normally. After that, the port cannot be reopened until the application restarts. Also, if one of the special writes that briefly uses a 1000 ms timeout fails, the shortened timeouts stay on the transport, so later requests no longer use the configured commTimeout. The port should always be released, and the configured timeouts should always be restored, however a request ends.

Right now DoWork calls port.Open() once, wraps the port in an RTU master with ModbusSerialMaster.CreateRtu, and then runs the request loop until RequestStop sets the flag. The only place the port is closed is the port.Close() after that loop, and nothing guards it. Any exception that escapes the loop skips that call and leaves the port open. That includes anything thrown outside the inner handlers, or something rethrown from them. Because the master sits on this same port, the next DoWork can't open it again.

The fix for the port is to put everything after port.Open() inside a try and move port.Close() into a finally. I'm deliberately not changing where the port opens or how the loop checks the stop flag. The port still opens once per DoWork call, and a request already in progress still finishes before the port closes. A try/catch that swallows errors and then closes the port would hide failures from whatever runs the worker. A using block is another option, but Close at the end already marks the end of the port's life, and try/finally keeps that explicit. The comment above the close needs to change too, because the close is no longer reached only after RequestStop. It also runs when an exception leaves the loop. Reindenting the whole body would make the change hard to review, so I'll leave the existing indentation as it is and only add the braces.

The same thing happens on a smaller scale with the two writes that temporarily replace the transport timeouts. The dataSetCommunication write and the mod write each save WriteTimeout and ReadTimeout, set both to 1000, call WriteMultipleRegisters, and then put the saved values back. If WriteMultipleRegisters throws, which is what a timeout or slave exception does, the restore never runs. Every later request on that master then runs with 1000 instead of commTimeout. Wrapping only the WriteMultipleRegisters call in try/finally fixes this while leaving the success path unchanged: errorText and errorCode are still set only after the call returns normally. The exception still propagates to whatever handler surrounds that case today, so the error reporting stays the same.

There are a few edge cases to think through. An exception thrown by port.Open() itself stays outside the try, so we never call Close on a port that never opened. That is intended. Close running in the finally after a fault could in principle throw as well, and that would replace the original exception. I'll accept that for now, but it's worth a look later. Other places in the file that change the transport timeouts, if there are any, probably need the same treatment, and I still need to check them.

For tests, I want to drive DoWork with a serial or transport stub that throws partway through the loop, and assert that Close was called and that a second DoWork can open the port. A second test should make WriteMultipleRegisters throw in each of the two timeout-changing paths. It should assert that WriteTimeout and ReadTimeout are back to their previous values afterwards, and that the error reaches the caller instead of being reported as INFO_WRITE_SUCCESS.